The capacity check on rendering surfaces is called `DisposePath`, but it frees nothing. It only reports whether a surface's buffer can hold a width-by-height page box. The misleading name makes the page-rendering guards hard to read and easy to misuse. It should be named for what it does.

In the two page-rendering paths, after a surface is picked or built from the bbox, the code calls `surface.DisposePath(width, height)` and throws "Rendering surface is too small for the page." when it returns false. Every override is a pure size comparison with no side effects: pixel count for int surfaces, times 4 or 3 or channelCount for byte surfaces, and rounded-up rows for black/white. The base virtual throws NotImplementedException. Nothing is disposed, so the name lies. I'm renaming it to `CanHold`, which reads naturally in the `if (!surface.CanHold(...))` guards.

I'm keeping it a plain rename, with no change to signatures, parameters or arithmetic, so behavior stays identical. Each override has to be renamed together with the base virtual and both call sites, or the build breaks. That includes the ones under the `Render.NetCore` namespace. Since the method is internal, there is no outside breakage, though any other callers probably still need a search. Tests should pin down that a too-small surface still throws ArgumentException and an exactly-sized one passes.